In SetPhase, the local boolean that decides whether the content is fully opaque has the vague name "flag", so readers have to trace the switch to learn it means "this is the current phase". It should be named for what it means, with behavior unchanged.

SetPhase switches on ePhase and sets two locals. One is active, and the other is a bool called flag that is true only for Phase.Current. Later, if m_pContent is not null, flag decides whether m_pContent.alpha is set to 1f. The name says nothing about this, and active and flag read as if they were related settings, which makes the method harder to follow than it needs to be.

I'm only renaming flag to isCurrent everywhere it appears: the declaration, the three switch cases and the check on m_pContent. I considered collapsing the switch into a direct comparison such as ePhase == Phase.Current. I'm leaving the structure alone so this stays a pure rename with no change in behavior, including for any Phase value the switch doesn't cover, where both locals stay false. Because the variable is local, nothing outside the method has to change. There's nothing new to test, but existing checks on the alpha for each phase should still pass.